The LCD inset in C10GuiHost32 scales by long decimal constants that the reader can only check against a comment. That makes the 20,10 480x320 inset within a 536x382 dialog hard to verify or adjust. The factors should read as the pixel ratios they are, and layouts must not change.

LcdInset multiplies the dialog width and height by four hard-coded doubles, adds 0.5 and truncates. It then clamps w and h so the inset stays inside the dialog, and later falls back to the whole dialog when a side is under 8 pixels. The comment says the decimals are 20/536, 10/382, 480/536 and 320/382. Nothing in the code ties them together, though, and a typo in one digit would go unnoticed. I will write each factor as a double division, such as 20.0 / 536. The compiler folds it to a constant, so there is no runtime cost. The comment can then drop the list of ratios and keep only the intent.

The one risk is rounding. The folded quotient should be the same double as the literal if that literal is the shortest round-trip form of the quotient, and that is probably the case. A small test should fix this: 536x382 must give exactly 20,10,480,320, and a few other sizes must keep their current results. The clamping and the fallback for small insets stay as they are.